Several CommonApi wrappers no longer build because the response packet classes they read from have had their array and info fields renamed. Examples are the pet listing, pet collection listing, world-over character info and user-raid room listing calls. Each wrapper still points at the old field names and needs to read the renamed fields instead. Callers of these wrappers must keep their current signatures and receive the same data as before. The point is to get the client compiling again without changing how any of these APIs behave for the code that uses them.

Each of these helpers takes a callback, sends a request through NetManager.inst.ExchangePacket, and then picks fields out of the typed response to pass along. PetListingStart forwards PetListingResponse.values. PetCollectionListingStart forwards PetCollectionListingResponse.pet_list. WorldOverCharacterInfoGetStart passes the whole packet as the ServerApiResult together with wvw_simple_copy_character. UserRaidListRoomStart passes org_open_time_sec together with PvpListRoomResponsePacket.info. Those field names are stale because the packet definitions now expose the data under a consistent naming scheme. The same renaming shows up across sibling CommonApi partials, where listing-type packets now mostly use infoS or dataS and GetRankingArray and GetBlackList calls give way to direct infoS reads.

The fix is to point each lambda at the new member: infoS for the two pet responses, info for the world-over response, and rooms for the PvP room list. I am not going to add compatibility properties carrying the old names on the packet classes. That would keep two names for the same data alive and undercut the point of renaming. A direct substitution keeps these wrappers as the thin adapters they already are.

The delegate signatures stay untouched: Action<PetData[]>, Action<PetCollectionData[]>, Action<ServerApiResult, WvwSimpleCopyCharacterInfo?>, and Action<long, PvpRoomInfo[]>. That means the new fields have to carry exactly those element types. The world-over field has to be a nullable WvwSimpleCopyCharacterInfo, or at least convertible to one. I still need to confirm each type in the packet classes. I also need to check whether the renamed arrays can come back null when the server sends an empty list, because callers may have relied on the old behaviour there. The request arguments stay exactly as they are, including serch_organize_type and PvpRoomMode.USER_RAID_BATTLE.

Beyond this file, anything else that reads values, pet_list, wvw_simple_copy_character, or PvpListRoomResponsePacket.info directly has to move to the new names too, so I should search for those references. A useful test would feed a deserialized response for each packet and check two things. First, that the callback receives the same array or struct that was populated. Second, for the raid room list, that org_open_time_sec is still passed alongside rooms.